Callers setting an image control's background to Transparent or DefaultBackground, or its size mode to Stretch, fail to compile, since neither enum has those names. Accept these names: the two backgrounds should draw with no shadow and fill the box, as None does, and Stretch should behave exactly like StretchImage.

The background enum has only None and Shadow, and the size-mode enum has Normal, StretchImage, AutoSize, CenterImage and so on, so these names do not resolve. I am adding Transparent and DefaultBackground to the background enum and giving Transparent a doc comment saying both draw no shadow. For size mode, I am making Stretch an alias set equal to StretchImage rather than a separate value. That way every existing comparison against StretchImage already covers it, and no switch needs a new case. One edge case follows from the alias: the two names share one underlying value, so ToString or serialization may report either name. Tests should not depend on which name comes back.

The layout code in the control only checks for None when it decides whether the content fills the full Width and Height. I will change that check to "not Shadow", so the two new values follow the None path. Any other comparison against None elsewhere probably needs the same look. Tests should confirm that Transparent and DefaultBackground produce the same content size as None, and that Stretch equals StretchImage.